The user preference keys for the sound view settings are moving away from the old "SR_" prefixed names to descriptive names that say which view they belong to. This class still asks the preference manager for the old keys. The affected settings are speech input, audiometric thresholds, the soft, average and loud target responses, and max output. Once the old keys are gone it no longer lines up with the rest of the preferences code. Each of these properties should keep reading and staging the same setting as before, under the new key names, so the sound view options behave exactly as they do today.

Each property in this class is a thin wrapper. The getter calls UserPrefManager.GetBoolPreference with a UserPreference member, and the setter calls SetPendingBoolPreference with the same member. Six wrappers exist, keyed by SR_UseSpeechInput, SR_DisplayAudiometricThresholds, SR_DisplaySoftTargetResponse, SR_DisplayAverageTargetResponse, SR_DisplayLoudTargetResponse and SR_DisplayMaxOutput. The logic does nothing beyond passing the key through, so the only thing that can go wrong is a key pointing at the wrong or a missing enum member.

The need comes from the UserPreference members being renamed to the "ForSoundView" form, for example UseSpeechForSoundView and DisplayMaxOutputForSoundView. With the SR_ names retired, this file has to use the new members or it will not build. The same renaming runs through other preference classes too. The auto real-ear and DSLv5 wrappers move to names like AutoREMIPAddressFrom and DSLv5UsenHL.

I am swapping each key in place and leaving the shape of the properties alone. I could keep the SR_ names alive as aliases and leave this file untouched. That would mean two names for one setting, and it undercuts the point of the rename. The property names, such as DisplayMaxOutput and DisplayLoudTargetResponse, stay as they are because callers bind to them. Only the key each one forwards changes. Every getter and setter pair must use the same member. A mismatch would let a staged value land on a different key than the one the getter reads, and that would be easy to miss.

The companion class that exposes the change events, such as UseSpeechInputChanged and DisplayMaxOutputChanged, calls getMyDelegate with these same keys. It has to move to the identical new members. Otherwise, setting a value would update one key while subscribers wait on another, and the events would quietly stop firing. I still need to check how the preference manager stores values: whether persisted settings or defaults are looked up by the enum's name or by its numeric value. If they are looked up by name, existing user settings saved under the SR_ names may need migrating, or they will fall back to defaults.

A test should set each of the six properties, apply the pending values, and confirm the getter returns what was set. It should also confirm that the matching change event fires for that property. That pins the property, the key and the event delegate together, so a future rename cannot separate them without a failure.